Starting the engine with a channel list in the old single-file format currently rewrites the list to disk straight away during initialization. Startup should only read the list, converting an old list in memory, and leave saving to the host. Writing the host's files as a side effect of Init is unexpected.

Right now Init calls prms.ChannelList.LoadAll, which reports through needSaveAfterOldFormat whether the list was in the old single-file format. When it was, Init immediately calls Save with SaveParameters having bIncludeExt set to true. So simply starting the engine can rewrite the host's channel list files. That write does not belong in initialization: the host owns the list and should decide when to persist it. I'm switching Init to a plain Load(ip) call and dropping the save and the flag. I'm also rewording the summary so it no longer says the converted list is saved at once.

Load with only the progress argument has to exist on the channel list type. Because no other code file changes, it is probably already there, but I still need to confirm it converts old-format lists the same way LoadAll does. The log line and the channel count stay as they are. A test should check that initializing with an old-format list writes nothing to disk and still reports the right channel count.